While an optimization runs in the background, the displayed design sometimes looks wrong. With smoothing on, the shown contour can pair the vertices of one marching-squares pass with the faces of another. Without smoothing, the shown triangle list can be only half filled. Meshes also pile up: a fresh one is built on every refresh and the old one is never released. After a run finishes, the mesh keeps being rebuilt every frame, and after a reset a new run's final mesh may not appear. The display should always show one complete, consistent design without leaking memory.

The worker task in `Solution` writes results that the main thread reads in `UpdateMesh`. With smoothing on, the task calls `smoothing.UpdateValues` and `ComputeMarchingSquares` several times per iteration. Around the bisection near `bdCheck == 3`, it computes the contour at `highest`, then at `lowest`, then at `temp`. The main thread reads `smoothing.Vertices` and `smoothing.Faces` with no synchronization. A rebuild can land between those two reads, so the faces may index into a different vertex array. Without smoothing, the task assigns a fresh `triangles` array to the field first and fills it afterward in the nested `nelx`/`nely` loop. Any read in between sees a partly zeroed design.

For smoothing, I'll take `lock (smoothing)` around every `ComputeMarchingSquares` call on the task side. On the main side, the same lock covers setting the vertices, switching to 32-bit indices, and setting the triangles, so both arrays come from one pass. Copying the arrays on the task side would also work, but it costs allocations on every pass, and the lock is cheap because the main thread holds it only briefly. `GetMeshArea` on the task reads the arrays outside the lock. That looks fine because only the task rebuilds them. For the grid case, no lock is needed. I'll fill a local `int[] triangles` and assign `this.triangles` only once it is complete. One reference write publishes a finished array.

The leak comes from `UpdateMesh` doing `designMesh = new Mesh()` without releasing the previous mesh. Unity does not collect meshes on its own, so I'll `Destroy(designMesh)` first. I still need to check how the non-smoothing branch handles its mesh, and whether anything else holds a reference to the old `designMesh` across an update. A saved model or an assigned `MeshFilter` could end up pointing at a destroyed object.

The finish handling is a counter bug. The `finishNum == 1` branch calls `UpdateMesh()` and sets `finishNum = 0`, and the increment right after brings it straight back to 1. So every later pass rebuilds the mesh again, which also multiplies the leak. Without the reset inside the branch, the counter goes to 2 and the final update happens once. Then the counter never returns to 1, so the reset routine (which already zeroes `running`, `iter_old` and `finished`) must also zero `finishNum`. Otherwise a second run would never draw its final mesh.

Threading is hard to pin down in a test. What a test can check is the result. After a run with smoothing, every index in `designMesh.triangles` should be below `designMesh.vertexCount`. After a finish, reset and second run, the displayed mesh should match the second run's design. Those checks catch the counter regression and, at least sometimes, a torn read.